Undo does not restore child tables correctly. A table that was replaced by name and then edited cannot be reverted, because the original slot follows those edits. Removing a table also leaves the original list out of step with the current one. Undo should restore the true prior state.

Right now, AddOrReplaceTable finds a child by DbTableName and puts the same instance into both childTables[i] and originalChildTables[i]. The existing comment already admits the problem: any later edit to that table shows up in the original too, so Undo has nothing to go back to. I'll store a snapshot in the original slot instead, using table.Copy(true, false). The exact meaning of those two flags still needs a check in the Copy definition. The current childTables entry keeps the live instance, so callers holding that reference can go on editing it.

RemoveTable only removes from childTables. That probably shifts the positions of every later child relative to originalChildTables, which seems to line up with it by index. So I'll look up the index first. I'll return early if the table is absent, remove it at that index from childTables, and remove it from originalChildTables only when the index is in range. I can't assume the two lists are always the same length.

Tests should cover two cases. First, replace a table, edit it, Undo, and confirm the edit is reverted. Second, remove a middle table and confirm the later tables still pair with their own originals.